Two off-by-one errors in the battle damage formulas. A hero whose magic points exactly equal a weapon's MP cost never gets the rune bonus. A weapon's command spell fires one point more often than its command chance says. Both should follow the stated numbers exactly.

In the weapon attack formula, the rune bonus is applied only when CurrentMagicPoints is strictly greater than weapon.MagicPointCost. So a hero with exactly enough MP gets no bonus and is not charged. That is plainly wrong: having the cost should be enough. I'll make the check `>=`. The deduction through ChangeMagicPoints then takes the hero to zero, never below it.

The command spell check rolls UtilityMath.RandomInt(0, 99) and fires on `commandSuccess <= weapon.CommandChance`. If that range includes both ends, there are 100 values. The chance is then CommandChance + 1 percent, and a chance of 0 still fires. Using `<` gives exactly CommandChance out of 100, if RandomInt really is inclusive. I should check that before relying on it. Tests should cover MP equal to the cost (bonus applied, MP drops to zero) and a zero command chance that never casts. Other test cases that sit on these boundaries may need new expected values.